The GET path of our mobile service API client doesn't surface HTTP failures. When the AdminScores endpoint answers a bad or stale auth token with 401, or an unknown matchup id with 404, callers don't get a MobileServiceInvalidOperationException carrying the status code. They should, so the app can tell an auth failure apart from a missing record. The tests should cover both cases.

In the GET method of the service client, the request is built with buildRequest and sent via Instance.Client.SendAsync. The code then goes straight on to read the response content, whatever the status. A non-success reply, such as the 404 for an unknown id, is probably parsed or returned as if it were data instead of raising. The existing test already expects a MobileServiceInvalidOperationException with Unauthorized when no token is passed, so that case probably fails somewhere else. The GET path itself needs a status check. I'll check resp.IsSuccessStatusCode right after SendAsync and call the existing ThrowInvalidResponse helper. That helper probably produces the exception type the tests inspect through Response.StatusCode, and reusing it keeps GET consistent with how other failures are reported.

For the tests, after the no-token check I'll assert that a "stale" token yields Unauthorized. That is a token that is present but not valid, so it exercises a different path than a missing one. I'll also assert that a valid token with a random Guid id yields NotFound. That shows the check passes the real status through instead of flattening everything to 401.